The code that refers to the tree item type and parameter flag enums still uses their old member names. Across the files, the same enum is spelled in several inconsistent ways. This file should use the current names: PascalCase tree item types and the new flag set for the visible, GUI-relevant flags. It matters because the build depends on all call sites matching the updated enums.

This file switches on a_TreeNode.treeItemType using TTreeItemTypes.DIRECTORY, PARAMETER and SEPARATOR. A directory change triggers signalRebuildAll, while parameter and separator changes trigger signalParameterUpdate. The VISIBLE_IMPORTANT_FLAGS constant combines BLINKING, HIGHLIGHT, REQUESTED, VISIBLE, HIDDEN and WRITE_PROHIBITED. Other files spell the same enum as lowercase directory and as TIT_PARAMETER. The enum now settles on Directory, Parameter and Separator, so this file has to follow. A mapping layer or aliases would keep the inconsistent spellings alive, so I am renaming the call sites directly.

The flags are not a plain rename. Six old flags collapse into four: Invalid, Communication, Visible and Locked. The doc comment still describes these as the GUI-visible flags. I need to check how the flag mask is used when deciding whether a flag change is important enough to refresh, because the mapping of BLINKING, HIGHLIGHT and REQUESTED onto the new set is my inference. The related TTV4Action rename from LOAD_FILE to STATUS_FILE happens elsewhere. A test should pin down that a directory change still rebuilds everything, and that a change to each new flag counts as important.